The scene listing that describes what the player can see currently includes every active object. That covers objects that are not under any canvas, such as world objects, cameras or managers sitting at the scene root. In Unity, UI shows up only when it is on a canvas, so these entries are noise. They can also make a listed name look tappable or readable when it is not. The listing should show only objects that are on a canvas, and the usage notes should say so.

Today `Visible` walks from each root in `PlayerLoop.Roots` and recurses into `Children`. It drops an object, and its whole subtree, when the object is inactive in the hierarchy, when it is `AnimatedOff`, or when it carries a `Canvas` whose `worldCamera` is set but is disabled or inactive. Every other object is added with its path. This means root objects and anything outside a canvas appear in the listing, even though Unity would never draw them as UI.

I'll pass a flag down the recursion that records whether the object is on a canvas. It becomes true at the first object that has a `Canvas` component and stays true for that object's descendants. Objects are added only when the flag is true. The recursion still continues below objects that are not on a canvas, so a canvas nested under a plain root object is still found. Path building is unchanged, so canvas objects keep the same names as before. The existing camera-off and animation checks still cut off the whole subtree, as they do now. The usage comment at the top should be reworded to say that only what is on a canvas is seen.

A test should pin down three cases. A root with no canvas is not listed, but a canvas child under it is listed with its full path. Descendants of a canvas are listed. A canvas whose camera is disabled still hides everything under it.